Several local variables across the Claims screens carry placeholder names such as string1, string2, case1, h1, current, fragment1 and fragment2. These names say nothing about what the values hold, which makes the code harder to read and review. The variables should get descriptive names, and behaviour must not change.

In the MembersFirstUltimate branch of the partnership switch, two strings are fetched with GetString. The first, from hospital_details_page_partnership_ultimate_description, goes into _bulletPointText.Text. The second, from hospital_details_page_partnership_ultimate_can_order_test, goes to SetInformation together with the ShowPartnershipInfo callback. Calling them string1 and string2 hides that difference. Naming them description and canOrderTestText makes it easy to see which text lands where. I will keep the two locals rather than inlining the GetString calls, because the names themselves explain what each string is for.

The same kind of cleanup belongs in the sibling files. The pattern variable case1 in the action-bar size lookup becomes foundId. h1 in the bar-height calculation becomes slope, since it is the rise per bar. The loop variable current over PartnershipMarkerIcons becomes entry. The type-pattern variables fragment1 and fragment2 become connectedCareFragment and cardPreferenceFragment. These are renames of locals only, so no logic or public surface changes, and a successful build plus the existing behaviour is enough to confirm it. I still need to check each scope so that no new name shadows or collides with an existing field or local.